When the armour info panel is re-enabled, it only takes four of the five equipped armour slots into account, while the initial setup counts all five. The fifth slot's armour is therefore missing from the panel after re-opening it. The panel should include every equipped slot each time it appears.

Start walks over all five armour slots, and the comment above that loop even records the mismatch: OnEnable only scans four. OnEnable loops with i < 4. For each slot it reads PlayerPrefs "slot_armor_" + i and splits the value into a type (value/10) and an index (value%10), then accumulates into sum. Slot 4 is never read, so whatever sits in the fifth slot is dropped from the total every time the panel is re-enabled. The two paths disagree, so what the player sees depends on whether they got the first setup or a re-enable.

The simplest fix is to make OnEnable loop to 5 like Start does, and to rewrite the comment so it says both scan five slots. I'm keeping the literal bound instead of adding a shared constant, because that is the smallest change and matches what Start already uses. An empty slot probably reads as 0 from PlayerPrefs, so the extra iteration should be harmless, but the consumers of tip_w/id_w still need a look. A test should fill only the fifth slot, disable and re-enable the panel, and check that sum matches the value Start computes.